After downloading two folders from the FTP explorer, the explorer should keep working. Today the download leaves the explorer's FTP connection closed, so going up a folder or refreshing the listing afterwards fails instead of reconnecting. Browsing should carry on as normal after a download, without the user having to reopen the explorer.

The existing test, Download_BringsTwoFoldersHome, stops once two/b.bin is on disk and the FTPDownload form has closed. It never uses the explorer afterwards. The download probably shares or tears down the explorer's FTP client, so the explorer is left holding a disconnected client. The next listing then throws or lists nothing. The fix belongs in the explorer or download code, which still needs a look. Rather than stop the download from disconnecting, I want any listing to check whether the client is connected and reconnect if it is not. That way any earlier disconnect is covered, not just this one path.

I'll rename the test to Download_BringsTwoFoldersHomeAndTheExplorerGoesOn and extend it. After the download finishes and its form has gone, the test clicks buttonUp. A later step waits for Listed(explorer) and then asserts that currentDir is "/". That pins down that the explorer reconnects and lists the parent folder. The existing assertions on the downloaded bytes stay as they are.